The palette index calculation carries a redundant cast that makes an already dense expression harder to read and likely trips code-analysis warnings about unnecessary casts. Tidy it so it reads more cleanly, with no change at all to which palette entry gets chosen.

When `seriesCount` is below `palette.BaseColors.Count`, the code spreads the series across the base colours. It divides `iLoopIndex`, cast to double, by `Math.Max(1, seriesCount - 1)`. It then scales by `Math.Max(1, palette.BaseColors.Count - 1)` and truncates to int. The divisor is also wrapped in an explicit double cast, which does nothing: the numerator is already double, so the int returned by `Math.Max` is promoted anyway and the division stays floating-point. I'll drop only that inner cast and keep the cast on `iLoopIndex`. Without it the division would become integer division and collapse most indices to 0.

The result is unchanged for every input, including `seriesCount` of 0 or 1, where the divisor is clamped to 1. The existing comment still holds: the index depends on `BaseColors.Count`, not on the length of `paletteDatas`. Other files probably get similar cleanup. A test should pin the chosen index for a few series counts below the base colour count, for example the first and last series mapping to the first and last base colour.